The two test classes, PanelJobsTests and MapJobsTests, each carry their own private helpers for the same set-up steps. One moves the player to a point. The other builds a pet from JSON with given skills, adds it to the pet list and makes it the current pet. The copies have drifted apart. MapJobsTests only handles a single skill and always selects the first pet in the list, while PanelJobsTests takes several skills and selects the last one added. I want one shared set of these set-up steps that both classes use, so that pet and player set-up behaves the same everywhere. Test behaviour should not change.

Right now PanelJobsTests has three private statics for these steps. At sets MapControl.Instance._player.localPosition. PetJson builds a JSONObject with a "skills" array, where each entry has a "type" and the same "star", plus a "level" field. CurPet loads that pet, adds it with PetManager.Instance.AddPetToList, and selects it with SetCurPet using the index Count - 1. MapJobsTests has its own PutPlayer, which writes to Map._player, and its own GivePet, which takes a single type, star and level and selects index 0. The same set-up is written twice and the two versions already differ. That is the need here: one source of truth for these steps.

My plan is a small static class named Given in the file that already holds the assembly-level xunit settings. That file is shared by the whole test assembly, so it makes sense to keep these steps there. I'll add a using for UnityEngine for Vector3. The class gets PlayerAt, PetJson and CurPet, moved over from PanelJobsTests almost unchanged. The only difference is that they spell out PetSkill.SkillType, because the ST alias only exists inside PanelJobsTests. The name Given reads well at the call sites, as in Given.PlayerAt(200, 0) and Given.CurPet(2, 1, ST.HaoZhan, ST.FangBei). I could have put the helpers in a base class that both test classes inherit from. But these are plain static functions with no state, and a static class adds no coupling.

I'll use the PanelJobsTests form as the shared one because it is the more general of the two. It takes any number of skills, and selecting Count - 1 means "the pet I just added". MapJobsTests' GivePet selects index 0, which only works if the list started empty. The callers there appear to run after a fresh Scene.Build() and Boot(), so the pet they add is probably the only one, and Count - 1 gives the same index. I still need to check that no test in MapJobsTests adds a second pet and relies on the first one staying current. The argument order also differs. GivePet(type, star, level) becomes CurPet(level, star, type), so GivePet(HaoZhan, 1, 1) maps to CurPet(1, 1, HaoZhan). Star and level are both 1 in that call, which rules out a mix-up there, but I'll watch the order carefully at each converted call.

For player position, MapControl.Instance._player and MapJobsTests' Map._player should be the same object. Map in that class is presumably MapControl.Instance, but it's worth a quick check before I rely on it. PanelJobsTests has a WalkOntoAltar helper that uses At. It stays in place and switches to Given.PlayerAt, and so do the step-off and step-back-on lines in the altar test.

Other edits that come with this: remove At, PetJson and CurPet from PanelJobsTests, and remove PutPlayer and GivePet from MapJobsTests. Then switch every caller, including the two pet-level tests that call Pet.LoadPet(PetJson(...)) directly. They become Given.PetJson. I'll keep the ST and CT aliases in PanelJobsTests because the test bodies still use them. MapJobsTests' remaining helpers, Tile, Hero and GiveCharm, stay where they are, since only one class uses them.

No new test is needed. The existing suites are the check, and they should pass with the same assertions. That covers the altar rewards and kanjia pricing that depend on the current pet, the pet level spread and star cap, the ladder tests that depend on pet exp, and the trap tests that depend on player position. If any of them fails, the cause is almost certainly a mixed-up argument order or a pet index selection I didn't expect.